The generic random-array generator still names one concrete element type whenever it records which kind of data it was reset with. That ties the generic class to that type, so it cannot stand alone or keep building if that type is moved, renamed or dropped. The reset methods should behave exactly as before without depending on any specific element type.

Each reset overload in RandomArrayGen<T> (the int[] one, resetWithWeight, the int[][] one and the List<T> one) stores a data-type tag. It reads PROPERTY, UN_INDEXED_ARRAY_WEIGHT, INDEX or INDEXED_LIST through the closed type RandomArrayGen<RandomObject> instead of the class it is in. Whatever T is, the class must still resolve RandomObject and meet the RandomGenInterface constraint for it. So the generic code quietly depends on one concrete implementer, which is probably what is blocking the related work in other files.

The fix is to use the tags unqualified, so they resolve against the current instantiation. Whether they are const or static fields, the values should not depend on the type argument, so behaviour stays the same. I'm not adding a separate non-generic holder for the tags; that would be more churn than needed. I'll search the rest of the project for any other RandomArrayGen<RandomObject>. references. A test should build the generator with a type argument other than RandomObject, call each reset overload, and check that the stored dataType and size match.